When a played mission's details open on the campaign map, selecting one of its challenge rows should make that row the mission's selected challenge. In the host, choosing a challenge row does not do this. The row's link back to the mission details panel is never filled in, so the selection does not reach the panel or the level data. Selecting a row should update both, and it should raise no exceptions.

The host's wiring table lists, for each UI component type, the fields it fills when it builds the object. The entry for UIMissionChallenge covers the name, icons, medals, button, tweener and map line fields, but leaves out m_parentMissionDetails. I think the row's Select then has no details panel to report to, so the selected challenge index never changes. The table already supports a "field=parent" form. Adding m_parentMissionDetails with it is the obvious fix, because it reuses the existing convention and avoids hand-wiring this one type.

The "=parent" handling has a limit, though. For a component-typed field it only looks at the owner's immediate parent. A challenge row sits under a UIMissionChallengeHolder, which sits in m_challengeHolders or deeper, so the details panel is probably not the direct parent. The resolver therefore has to climb the ancestors until one holds a component of the field's type. GameObject-typed fields keep taking the immediate parent as they do now, so existing row-template uses behave the same.

One edge case needs thought: if no ancestor holds the component, the climb runs past the root. That would be a configuration error, and it should fail loudly rather than quietly leave the field unset.

A test should play RS01 and open its details from the campaign map. It should then check that the selected index starts at 1 and select UIMissionChallenge#1. After that it should check that both the UI's selected challenge index and the level's GetSelectedChallenge become 0, with no engine exceptions.